Both contour-scanning routines in this class take the third result of HALCON's line/contour intersection and store it in a variable named as if it were the ending row of a segment. That value is actually the flag that says whether the scan line overlaps the contour. Anyone reading or extending this code could easily treat it as a coordinate and build wrong geometry on it. I want that result named for what it really is, in both routines and in every cleanup path. The scanning behaviour itself should stay exactly as it is today.

Two methods here scan a contour with horizontal lines. Each line runs from column 0 to hv_Width at row hv_i * 5, so the contour is sampled every five pixels from top to bottom. Each scan calls HOperatorSet.IntersectionLineContourXld. The first two outputs go into hv_RowBegin and hv_ColBegin, and the third goes into hv_RowEnd. Both methods declare hv_RowEnd next to the other HTuple locals. They dispose it inside the HDevDisposeHelper block just before each call, and again in two separate cleanup blocks at the end of each method.

The trouble is only the name. The third output of intersection_line_contour_xld is IsOverlapping, a single indicator of whether the line lies along a stretch of the contour instead of just crossing it. It is not a row coordinate. hv_RowEnd reads as the far end of a segment whose start is hv_RowBegin. Someone maintaining this code could reasonably pair the two and compute heights or spans from a flag, and that would be silently wrong. The variable is probably never read after the call, but the misleading name is a trap for whoever touches it next.

I will rename hv_RowEnd to hv_IsOverlapping everywhere it appears, which matches HALCON's own parameter name. I considered dropping the output altogether, but the operator signature requires an out argument, so some variable has to receive it. A discard-style throwaway would also hide what the operator reports, and the overlap flag may be worth checking later. I also looked at renaming hv_RowBegin and hv_ColBegin, since they are really intersection points and not segment starts. Those names at least describe a row and a column, though. Renaming them would widen the change across much more of both methods, so I am leaving them for now and keeping this change focused.

Because the variable is only a name, the work is mechanical, but it has to be complete in both methods. The declaration in the first method shares a line with hv_i, hv_RowBegin and hv_ColBegin. In the second method it shares a line with hv_inRows1 and hv_inColumns1. The per-iteration Dispose sits inside the using block, and there are two end-of-method disposal sites in each routine. Every one of those has to change together. If one is missed, a disposal could be dropped, which would leak a native HTuple handle, or the code would not compile because it names a variable that no longer exists. I still need to search the rest of the class for any read of hv_RowEnd between the call and the cleanup. If one exists, it is a real bug that this rename would bring to light, not something to paper over.

There are no runtime edge cases, since the scan rows, line endpoints, outputs consumed downstream, and disposal order all stay the same. The one point I will keep in mind is that, with the name now accurate, overlap results show up as intersections in hv_RowBegin and hv_ColBegin just as they did before. Any later decision to filter on the flag is a separate change.

A test should pin the behaviour down rather than the name. For a known contour, including one with a horizontal edge that lies exactly on a scan row, both methods should return the same crosses, rows and columns after the rename as before. A build of the project that compiles with no leftover references to the old name is the other check.